The dialog tests reach into private members by reflection. The discounted-price test invokes the private confirm handler by name, and the percent test reads a private number-box field by name. Renaming either member breaks the test even when the dialog still works. The tests should drive each dialog the way a user does, through its controls and its accept button.

Today the DiscountedPriceDialog test sets numCostValue through Controls.Find, which is fine. It then looks up btnConfirm_Click with BindingFlags.NonPublic and invokes it with a null sender. The PercentDialog test fetches the percentNumericUpDown field the same way. Both tests depend on private names, and the handler call skips the path that actually reaches it, which is the button wired as the form's AcceptButton. I want to show the dialog and call AcceptButton.PerformClick(). PerformClick probably does nothing while the form is hidden, so Show() comes first. That way the test also proves that AcceptButton is set.

For the percent box I can take the first NumericUpDown among the dialog's direct Controls with OfType and First. That only holds if it really is the first one in the collection, so I'll state that in a comment. The swap from System.Reflection to System.Linq follows from this. The assertions stay as they are: Cost becomes 220, and the percent shows 12.5 before it is set to 25.